In the cooking view model, the steamer-grid smoke handling calls its local variable `old` in both the start-smoke and stop-smoke loops. The name says nothing about the object it holds, so the code is harder to read. It should be renamed to describe the smoke effect it refers to. Behaviour must not change.

Right now, when cooking reaches the boiling stage, the loop over the first `cookNum` entries of `steamerGrids` looks up the "Chufang_smoke" child. If the child exists, it activates it and plays its ParticleSystem. When the food is cooked, a second loop does the same lookup and deactivates the child. Both loops store the lookup result in `old`. That name is misleading: nothing is being replaced, and it is simply the grid's smoke transform. I'll rename it to `smoke` in both places. That keeps the lookup string, the null checks, `canSmoke`, `CloseFire` and the `cookState` transition exactly as they are.

This is a pure rename of a local, so the null-guard edge case behaves as before. No test should see any difference. At most, I'll confirm that the smoke still starts and stops on each grid. The same readability cleanup is going into other scripts at the same time. `Fly` renames its `vector3` local to `localPosition`. `FarmManager` renames its ad reply handler to `OnReplyViewAdEvent`, including the subscribe and unsubscribe sites.